On the invoice list form, the location column ("Ubicación") is inconsistent. When the form first opens it shows the location's readable description, but as soon as the user filters or refreshes the list it switches to the raw stored code of the serial number's location field. Users see the same column change meaning under them, and the codes are hard to read. After any refresh the column should keep showing the same description the first load shows. No rows should be dropped because a location has no description.

Two queries fill the matrix. The one built when the form opens selects `UF."Descr" AS "Ubicación"`, which is the description of the location taken from UFD1. The one in RefreshMatrix is rebuilt from the filter fields `docFil`, `serFil` and the others. It selects `OS."U_SELVOLIN_UBICACION" AS "Ubicación"`, which is the raw field value on the serial-number row. The comment above the first query even admits the difference. Apart from that column, the two queries are meant to match: same DISTINCT select list, same OINV base and same LEFT JOINs to OSLP, OSCO and the colour table. The bug is simply that RefreshMatrix was never moved over to the description.

My fix is to give RefreshMatrix the same lookup. It selects `UF."Descr"` and adds a LEFT JOIN to "UFD1" UF on `TableID = 'OSRN'`, `FieldID = 4` and `FldValue = OS."U_SELVOLIN_UBICACION"`. I want those join conditions to match the opening query exactly, so I still need to compare them against that query's join before I commit. If the table ID or field index differ between the two, the inconsistency just comes back in another form. Once the two queries match again, I'll shorten the comment so it no longer describes a difference.

I could go the other way and make the opening query show the raw value, but users clearly want the readable description, so that's the wrong direction. A cleaner option is to pull the shared SELECT/FROM/JOIN text into one builder so the two can't drift again. That is the real cause here, since the two copies are maintained by hand. Still, it is a larger rework of both methods and of how Globals.Query is assembled. For now I'm keeping the fix minimal and aligning the two strings.

There are a few edge cases. It has to be a LEFT JOIN, so a serial number whose location is empty, or whose value has no entry in UFD1, still produces a row. In that case the column shows null rather than a code, which is what the opening load already does. The hardcoded `FieldID = 4` ties the query to that user field's index position. If the field were recreated or numbered differently in another company database, every description would come back empty. That is a shared risk with the opening query, not something new here. Despite DISTINCT, two UFD1 rows with the same FldValue but different descriptions under that field would produce duplicate rows. This shouldn't happen for a valid-values list, but it is worth keeping in mind.

I also need to check the filter section after the WHERE clause. Each filter value goes through regexFunc and has its quotes doubled. If any filter compares against the location, it should keep comparing the raw `OS."U_SELVOLIN_UBICACION"` value, or else match on `UF."Descr"` if the user types the description. Which one is right depends on what the filter field offers the user, so it needs a look. Beyond that I don't expect other code to change. The column alias stays "Ubicación", so any matrix column binding by that name should keep working.

To test this, I'll open the form and note the location text on a few rows, then apply a filter and refresh. The same rows should show identical descriptions rather than codes. I'll also need a row whose serial has no location value and confirm it still appears after refresh with an empty location. The row count with no filters should be the same on the opening load and after a plain refresh, which confirms the new join doesn't multiply or drop rows.